In the backup settings dialog, clicking OK with non-numeric text in the backup hours or simple backup count fields, or with an invalid plan time, leads to bad input being written to the settings. The dialog should warn the user and stay open so the entry can be corrected.

Right now btOK_Click calls WriteSettings unconditionally. The closing path also calls WriteSettings whenever DialogResult is OK. Nothing checks txtEnsureBackupHours, txtPlanZeit or txtSimpleBackupCount first, so malformed text reaches WriteSettings. That method probably parses the values and will either throw or store garbage. I'll add a single check: both count fields must parse with int.TryParse and the plan time with TimeSpan.TryParse. If the check fails in btOK_Click, I show a warning MessageBox, in German like the rest of the UI. Then I set DialogResult to None so the form stays open and the user can fix the entry.

The closing handler also writes on OK. I'll guard it with the same check so that a second path cannot write invalid values. Checking in the click handler is still needed, because closing alone can't keep the dialog open with a message. Edge case: whitespace or negative numbers parse as valid, and I'm not adding range checks here. A test should cover OK with "abc" in each field: the warning appears, the dialog stays open, and the settings are left unchanged. Valid input should still save.